The EveryPlayManager class uses cryptic abbreviated names that make it hard to follow. One is the local that holds the player's saved Everyplay choice read from PlayerPrefs. The other is the field that tracks whether the last recorded video can be played back. Both names should say what they mean so the recording and playback flow reads clearly. This is a readability cleanup only. Recording, stopping, playback availability, the saved preference key and the debug output must all behave exactly as before.

Right now the start-up logic reads the "everyPlayActivatedByUser" int from PlayerPrefs into a local called tmpFromPrefs. It treats -1 as "never chose", 0 as off and anything else as on, and sets activatedByUser from that. Separately, a private bool lastVidAv is set to false when recording starts in gameStart. It is set to true in gameEnd after StopRecording, set back to false when the user ends the game and recording is stopped there, and returned by playBackAviable. The names tmpFromPrefs and lastVidAv hide their meaning. I want storedChoice for the local and lastVideoAvailable for the field.

This is a pure rename. The prefs key string and the -1/0 logic stay untouched. The debug message text stays "tmpFromPrefs: " for now; only the variable it concatenates changes, so log output looks the same to anyone grepping logs. The method name playBackAviable has a misspelling too, but it is public. Other code probably calls it, so renaming it would widen the change beyond this file. I leave it alone.

lastVideoAvailable is private, so every reference should be inside this class: the declaration, the three assignments and the getter's return. I still need to search the project for any reflection or string-based use of lastVidAv, which is unlikely but worth a check. Behaviour should be identical. A test, or a manual run, should check two things. playBackAviable returns false after gameStart and after the user ends the game, and true after a normal gameEnd that stopped a recording. A stored preference of 0 disables activatedByUser, and any other stored value enables it.